The black hole treasure reached from the country screen has no end-to-end test. A league on the second test server holds treasure past its cap (6 of 5). Opened from the country screen, the treasure should show MAX, the winner's tag and a claim button. Claiming should show the received items. The reward icon should preview the winner's reward. Closing should lead back to the country screen, and closing that should lead to the city. This whole path should be covered by a test so it cannot break unnoticed.

The tests in GalaxyTests drive the client through StartTests.Run with a script of taps, waits and "show" commands. Each test then asserts on the printed hierarchy and texts. The existing test switches servers and checks sailing time and error dialogs. Nothing exercises the country screen's black hole treasure. I want a test that logs into the second server through the server list, using StartTests.SignIn. It then opens the country screen from the main menu's Button_State and taps _btnBlackHoleGold. From there it walks the dialog end to end. That server's league probably already has the over-cap state of 6 of 5, but I still need to confirm that the fixture data is what I expect.

I am writing this as one long script rather than several small tests. Logging in and loading the city is the slow part. The steps also depend on one another: the claim only makes sense once the dialog is open, and the back navigation only makes sense after the preview. The over-cap case matters because a progress text can easily print "6/5" instead of saturating. So I pin TextExp to "MAX" and pin the exact child order of the dialog: Btn, _btnHelpDesc, Slider, TextExp, WinTag, BtnGet. That order proves that the winner's tag and the claim button are both present.

After tapping BtnGet I show the HintReward2 grid and check one reward item's "x2000" count, because the claim is what sends getHdmbReward. Tapping IconReward should open _D_ShowRewards. I assert its title "黑洞秘宝优胜奖励" and two entries, "资源宝箱" x1 and "合金箱" x2. These probably come from cfg_func_attr hdmb_win_reward. Escape closes the preview, Btn closes the treasure dialog, and __BtnClose closes the country screen. To prove no dialog is left over, I assert that the empty DialogRoot is printed straight before the city's TextName "Commander". I also assert that no "Exception" appears anywhere in the output.